The settings for the two SOAP client endpoints are spelled "SOPA" instead of "SOAP", both in the code and in the config keys. The misspelling keeps turning up in every caller and in deployed configuration. Correct it everywhere so the names read correctly and stay consistent.

Globals exposes two static readonly strings, SOPACLIENT_URL_DORLERIA and SOPACLIENT_URL_MSAV. Both are read from ConfigurationManager.AppSettings under keys spelled the same way. These values become the Url of the Dorleria license service client and the MSAV client in the obtenia and velletec code. A test also builds a Uri from the Dorleria value to wait for the license server. The typo sits in the field names and in the appSettings keys, so I rename both together. Renaming only the fields would leave a confusing mismatch with the config.

Changing the key string is the risky part. Any app.config that still uses the old key makes AppSettings return null, and the clients then get a null Url. Probably every config file needs its key renamed, including the test project's, and I still need to check deployed or installer-provided configs. A build catches any caller still using the old field name. The existing test that constructs a Uri from the Dorleria URL should pin down that the new key resolves to a non-null value.